In the report-building code, two local variables have misleading names. The one holding the text for the "TEMPO DI ESPOSIZIONE ALLA SORGENTE" cell is called minmaxTimeExp, which suggests a min/max pair. In fact it holds either the distinct list of exposure times or the fallback "Vedi dettaglio misure". The caption built for each photo cell is called titleText1, a numbered name that says nothing about what it holds. Please give both names that describe their contents, so the report code is easier to follow and maintain. The generated document must stay exactly the same.

Right now the exposure-time cell works like this. The code gathers entries into listTimes. If there are any entries and mp.DescList.Count is below 4, it joins the distinct entries with newlines. Otherwise it falls back to "Vedi dettaglio misure". The result goes into minmaxTimeExp, which is first set to an empty string and then always overwritten before SetCellProperties puts it in Rows[4].Cells[3]. Nothing in that expression computes a minimum or maximum, so the name points readers at the wrong idea. In the photo loop, titleText1 holds "FOTO i.titleIndex" followed by the index. When arcIndex is 0 or more, it also gets a letter suffix and the description from mp.DescList[arcIndex]. It is then written into the photo table cell. The "1" suffix carries no meaning.

I am going with exposureTimes and photoTitle. I will declare exposureTimes with no initial value. The empty-string assignment is dead, because the conditional expression always assigns it before use, and C#'s definite-assignment rules accept that. I won't rework the logic itself, for example by inlining the expression into the SetCellProperties call. The goal is clarity without touching behaviour, and a named local keeps the call site readable.

This is a purely local rename, so nothing outside these methods needs to change. I should still search the file for any other uses of the old names, for instance in comments. A good test would generate a report both with fewer than 4 descriptions and with 4 or more, and also for photos with and without an arc index. It should then confirm that the cell texts and captions match what the code produced before the rename.